The PBX ignores the configured extension status checker. When an integrator sets one on the call manager extensions to report extensions as busy, the router rings the extension anyway. The checker should be consulted before a found extension is called, so a busy extension is refused with 486 and never rings.

Both routing paths in this file build a fresh CallRouter from the ring time, the routing container and the dialplan provider. One is the incoming path that uses RouteWithoutDialplan with a preset destination. The other is the main Route path. Today the router only knows whether an extension exists, so anything that exists gets called. The checker lives on callManagerExtensions.ExtensionStatusChecker, but nothing passes it to the router. I am giving CallRouter a settable ExtensionStatusChecker property rather than another constructor argument. That keeps the existing constructor callers working, and a null checker means every extension is available. Both construction sites then set the property from callManagerExtensions through an object initializer.

Inside the router, Connect asks the checker, and a Busy answer becomes ExtensionNotAvailable rather than not found. The dialplan loop should stop overwriting the state with NotFound, so a busy result can reach the dialplan as such. A test should set a checker that reports "200" busy and dial it. It should then assert a 486, exactly one query to the checker, and that the callee never rang.